On the payment-by-date screen, changing the entered date quickly can leave the amount showing a stale value, because an earlier, slower amount lookup can finish after a newer one and overwrite it. A cleared date can also leave the busy indicator spinning. The amount shown should always match the date currently entered.

Right now `Calculate` validates `EnteredDate`, sets `AmountBusy`, stores the result of `DataCall(... GetPaymentAmount ...)` in `_calculateAmountTask` and awaits that field. Every call sets `Amount` from the value it gets back (clearing it for a null or zero result), so overlapping calls finish in whatever order the service answers, and the last one to finish wins, not the last one started. Also, when the date is cleared nothing resets `AmountBusy` or forgets the pending lookup, so the spinner can stay on.

I'll have each call keep its own task in a local, publish it to `_calculateAmountTask`, and after the await return early if the field now holds a different task. Comparing task identity is simpler than adding a cancellation token or a counter, since the field already exists. At entry I reset `_calculateAmountTask` to null and `AmountBusy` to false, and return when there is no date. That way a cleared date also makes any pending result be ignored. A test should start two lookups, finish the first one last, and check that `Amount` holds the second result. It should also check that clearing the date turns `AmountBusy` off.